The end-of-tutorial test skips most of the tutorial. After the second step it sets the tutorial state straight to 14 and waits, so steps 3 to 13 never run under test. The flubby slide, the copterpop shot, the flicky flicks, the shoe taps, the space beans and the rocket pig boost could all break unnoticed, as long as the final screen still appears. The test should play every step the way a player would, with repeatable random draws and the same scene layout the other game tests use. It should then check that the tutorial still ends and is saved as off.

After step 2, the test writes 14 into tutorialState through the reflection helper Set, waits a second and checks that tutorial17 is showing. It then waits 6 seconds and checks that the tutorial is off and that "tutorialoff" is saved as "1". That covers only how the tutorial ends. Every step in between, each with its own pause, input and timer, is jumped over. I want to walk the test through those steps by driving input frame by frame, the way a player would.

Most steps don't start on a fixed schedule. They start when a module gets pulled or an enemy arrives. So I need a loop that advances the game about one 60 Hz frame at a time ("wait 0.0167") until a condition holds, and optionally gives the player a turn on each frame. The loop must not hang, so it asserts on a cap of 2400 frames, roughly 40 seconds, and fails with "condition not reached". Fixed waits would be fragile here, because step timing depends on what the run generates. That generation depends on random draws. EnterGame currently seeds nothing. GameTests already seeds UnityEngine.Random and sets 960-wide floor sprites before the first frame, inline in its setup. I'll move that into an internal LayOut helper and call it from EnterGame straight after the scene loads. I'll also make GameTests.Tap internal so this test can use it, rather than copying the collider sizing.

The steps in turn:

Step 3 pauses at a flubby. I place slideButton and drag across it, then assert that pauseTutorial clears.

Step 4 pauses for a shot. I tap whichever entry in copterpopArray is active.

Step 5 needs three flickies flicked away. On each frame I drag up into the flicky, but only when it is active, not yet flickyFlicked and not above y 250. Otherwise I'd keep re-flicking the same one or chase it off screen.

Steps 6 to 9 run on their own. I just wait until currentModule reaches 5 and assert that the state is 10.

Step 10 uses the shoe module. I place the two shoe sensors and tap both until the state is 11.

Step 11 needs three beans eaten, and the second bean sits high up. In the scene as the test loads it, the bodySensor probably isn't attached to the cat and the colliders have no useful size. So I parent the sensor to the cat and size it, size the bean's collider, and tap the jump spot only when the bean is high and to the left and the hero isn't already jumping. That stops a flood of jump taps.

Step 12 pauses for the rocket pig's boost. I tap rpig and assert that the state is 13.

After that I wait until tutorial17 becomes active instead of waiting a fixed second. The closing wait goes from 6 to 6.5 seconds. The last step now starts partway through a frame rather than at a clean boundary, so the extra half second absorbs the rounding, and the final assertions stay the same.

Edge cases: the loop checks the condition before acting, so if a step is already done, the player action never runs. Steps 3 and 4, which wait on pauseTutorial, also assert the exact tutorialState. Either of those pausing at the wrong point fails right there instead of drifting on to the end.

The test should pin down that each pause happens at the expected state, that the expected input releases it, and that the step counter reaches 6, 10, 11, 12 and 13 in order. It should also keep checking what it checks today: that the final screen shows, that the tutorial ends on its timer, and that the off flag is saved. GameTests should behave as before. Its setup still seeds, lays out the floors and waits 0.1 seconds, just through the shared helper.